The god-lamp activity test covers the call-friends cooldown only while it is counting down. Nothing checks that a zero cooldown from the server brings the call-friend button back and hides the countdown. Nothing checks that a fully filled lamp disables the vow button and shows a full experience bar. These states need coverage so regressions in the lamp UI get caught.

Today the test pushes a cooldown, checks that `m_cdTxt` is shown, steps the engine and asserts the "01:00:00" timer text, then stops. I want it to keep going through the states that come next. First I push `S2C_GODLAMP_CALL_FRIENDS_CD_RESP` with a `StructInt` value of 0 and step. Then I assert that `m_callFriend` is active and that `m_cdTxt`'s game object is inactive. This pins down that a zero cooldown really ends the countdown and does not leave the timer visible.

After that I feed `Game.Lamp.DoUpdateLampExp` an exp string where the current value, 60, equals the last threshold. At that point the `m_VowBtn`'s `UIImageButton` should report `enable` false, and `m_ExpSlider.sliderValue` should be exactly 1. The 60 boundary matters because an off-by-one in the "full" check would show up there. I extend the existing test rather than write a new one because it already has the UI set up.